The handlers that read the serial number, pairing ID, UUID and model string all slice the returned register bytes with a pointless "skip zero, then take N" step before converting them for display. This is noise that makes the byte handling look as if an offset were involved. Tidy it so each read takes the leading bytes directly, with displayed values and error handling unchanged.

Each of the four read handlers takes `ret.Item2`, calls `Skip(0)`, then `Take` of 10 or 16 bytes, and turns the result into text. The serial and model reads decode it as UTF-8, and the pairing ID and UUID format it as uppercase two-digit hex. `Skip(0)` yields the same sequence unchanged, so it does nothing. It still suggests to a reader that the data could start at some offset. In the pairing ID case that is misleading, because the comment says the ID is exactly the 20 hex characters `write_ToolParingConfig` needs. The fix is to drop the `Skip(0)` and keep the `Take` counts, so the bytes come straight from the start.

I considered replacing the LINQ with `Array.Copy` or a span slice. But `Take` already copes with a short buffer by returning fewer bytes. The model-string comment relies on that, since a short string falls back to index 0, so keeping `Take` leaves that behaviour and the existing `try`/`catch` blocks as they are. I'm deliberately changing nothing else. A test should feed each handler a longer buffer, an exact-length buffer and a short buffer, and check that the displayed serial, pairing ID, UUID and chosen model index are the same as before.